After a counting main quest (for example a kill-count quest) is paid out, the next main quest that also counts does not start at zero. It picks up progress left over from the quest before it, so the new target can seem partly or fully done. Each new counting quest should start from nothing, and tapping an unfinished quest must pay no gems.

In RTMainTarget, when the next main target is set up from its row, addNewMainTarget is called with the mission kind, the parsed amount and the row type. The shared progress counter in SDDataManager is probably reset when the previous quest is paid, but the component's own targetCurrentNum is left as it was. The new quest's state is then judged against a stale count from the old one. My fix is to read getMainTargetProgressNum() back into targetCurrentNum right after the new target is added, for every row type except "items". Item quests measure what the player holds rather than a running count, so syncing them to the shared counter would be wrong. I prefer this to clearing the field to zero, because it keeps the component in step with the saved value.

The test starts at mainTargetID 6 and kills 30 monsters, then taps once to claim, which moves it to 7. The second tap stands for quest 7, the floor-10 boss, which is not beaten. That tap must leave the ID at 7, leave the gem count as it was and keep the progress counter at 0. It should also produce no errors.